The test harness exists so that someone can try the client's jobs by hand, but it behaves like the automated tests. Message boxes are answered automatically before the person can read them. Camera detection and the update check are switched off. The harness should behave the way the client does: message boxes wait for the user, and camera detection and the update check follow the settings. The automated tests must keep their current quiet behaviour. Separately, under Mono, switching the language leaves dates and numbers in the old culture.

Today ClientFixture is sealed and has one public constructor, which runs Start on the UI thread. Start always does three things. It creates a 100 ms Windows Forms timer that calls AnswerMessageBoxes. After loading default settings, it sets Program.Settings.CheckForUpdates and AutomaticDetectDigitalCamera to false. That suits the tests. The harness program, however, constructs the same fixture, so whoever uses it gets boxes closed under them, no camera detection and no update check. At the end it just dumps the recorded MessageBoxes to the console.

The choice has to be made before Start runs, because everything happens inside the constructor. A property set afterwards would come too late, and the answering timer is a local, so the harness can't reach it to stop it. So I'll unseal the class and add a protected constructor that takes a flag, aAsTheClient. The public parameterless constructor chains to it with false, which means every existing test is untouched. The flag is passed into Start, which skips the answerer and leaves the two settings at whatever the fresh defaults are. Keeping the constructor protected rather than public makes the harness opt in through a small subclass that passes true, instead of offering a boolean that tests might pass by mistake.

The harness then creates that subclass instead of ClientFixture. It should stop printing MessageBoxes, since nothing answers or records them in that mode. Once boxes are left to the user, another Mono problem can surface: FormSettings' Storno and Save close the form only by calling Hide. Under Mono that probably leaves the owner disabled after ShowDialog, so both should set DialogResult before hiding. The settings tests should drive the form from the menu to match.

While I'm here I'll fix the culture. Start's language timer sets Application.CurrentCulture and copies it to CurrentUICulture. On Mono, Application.CurrentCulture sets only the UI culture, so the thread's CurrentCulture, which formats dates and numbers, stays behind. I'll set Thread.CurrentThread.CurrentCulture to Program.Settings.Language first. The same line belongs where the client applies a language after saving settings, and in the settings test's restore code. Otherwise one test's culture leaks into the next.

The tests should pin down two things. After choosing English in the settings, the thread's CurrentCulture is also "en", not just the UI culture. A default fixture still answers message boxes and still has CheckForUpdates and AutomaticDetectDigitalCamera off. The harness path is for a person to use, so a short manual run is probably all it needs. That run should check that boxes stay open and that the main window is usable again after closing the settings dialog.